When I drag the mouse inside a word and end back at the spot where I started, I should get a plain caret. Today I can get a backwards range instead. Take "xy": I start in the left half of y and drag back into the right half of x. Both positions are the gap between x and y, so the selection should collapse to a caret there. The wrong range breaks later editing and copying. Interpreting a caret pair as a selection should treat these two positions as the same point.

The ordering check in the caret selection code compares two text-element pointers. It decides whether the first comes before the second by comparing getParElemPos() on each. The paragraph element position is the same for any two points in one text run, since x and y live in a single text element. So this comparison says nothing about where in the text each caret sits. For the drag from the left side of y (char 1) to the right side of x (char 0), the order result comes from the element index and not from the character. I think that is why interpretCaretAsSelection turns the pair into a reversed range instead of noticing that the two points coincide.

The fix is to compare getCharPos() inside that text-element branch. Then "left of char 1" and "right of char 0" sort correctly relative to each other. Presumably the code that later normalises sides can then tell they coincide. I am not changing the surrounding branches. The mismatched-kind case that calls Err.err() and the fallback Err.errM stay as they are. I should still check whether this ordering is only ever reached when both pointers sit in the same paragraph element. If it can be reached across elements, comparing only character positions would be wrong, and getParElemPos would need to come first. That also needs a look before I settle on this.

The test builds a one-paragraph report holding the single text "xy" and two carets in the main content: mkTextPos(1, left) and mkTextPos(0, right). It runs CaretUtilsImpl.interpretCaretAsSelection on CaretPos.create(leftOfY, rightOfX) and asserts that the result isCaret(). That pins down the backwards drag over one spot.